When a scheme with a Tabular trend is played, the pen columns show recorded values as raw locale strings. They ignore the column's formatting, such as its decimal count. A column set to two decimals should show 12.00, not 12, so the runtime table matches its configuration.

FormatValue produces the cell text for each pen column. For the Quality attribute type it returns the quality as a string. For the default case it returns value.AsStringCurrentLocale, which knows nothing about how the cell or column wants a value displayed. That explains why DecimalNumericCount set on a PenColumn has no effect in Play. The cell, a TableItem, already has ConvertObject, which probably applies the column's number formatting. So I will pass the cell into FormatValue and return cell.ConvertObject(value.AsObject) for the default case. The Quality branch and the empty-array null value stay as they are. Rebuilding the decimal formatting inside FormatValue would duplicate logic that probably lives with the table item.

A test should run a real host and bind a pen column to a recorded attribute with two decimals. It should play the scheme and check that the rows read 12.00;11.00;10.00, newest first.